When I press Search again to close the receiver link, the Quick Config and other launch buttons stay visible. They offer to configure a receiver that is no longer connected. Closing the link should hide them, and searching again should bring them back.

When Search is pressed a second time, the close path clears labelStatusLine2_Text and labelStatusLine3_Text and calls SerialConnection.Stream.Close(). It leaves the control buttons alone, so buttonQuickConfig and the others that appeared after "Receiver found" stay up over a dead link. Clicking one would start a configurator against a closed stream. The fix is to call view.HideControlButtons() right after the stream closes in that branch. I prefer this to waiting for a SearchCancelled handler to hide them, because hiding in the same spot keeps it synchronous and visible in one place.

The frame test should pin the full cycle. It finds the receiver at 127.0.0.1 and sees buttonQuickConfig visible. Then it clicks buttonSearch and asserts the button is hidden at once, with no pumping, since the close is synchronous. Next it clicks buttonSearch again and pumps until the button reappears. Last, it clicks it as before, which shows a reopened link still reaches Quick Config.